The Oil.Can list-tap component, which drops the next item of a list on each call in Loop, Ping-Pong, Dead-end or Repeat mode, is hard to read. Its state and locals use short, unclear names, so working out how the position advances or how the mode label is picked takes more effort than it should. Other animation components have the same problem. I want the names to say what they hold, so the component can be maintained and reviewed with confidence. Its behaviour, inputs, outputs and displayed mode message must stay exactly as they are.

The component keeps one piece of state, an integer `_cpon` that starts at -1, and a table `_sstl` of the four mode names. In `SolveInstance` the inputs land in `r`, `d` and `m`. These are the reset flag, the drop flag and the mode index. `m` is reduced with `% 4`. A reset puts the position back to -1. Otherwise, when dropping or when a position already exists, the component advances only if `d` is true. It then picks the item by mode. Loop wraps at `list.Count`. Ping-Pong wraps at `2 * list.Count - 2` and mirrors the index past the end. Dead-end emits nothing once past the end. Repeat holds the last item. The message comes from `_sstl[m]`. None of this logic is wrong. The problem is that the names `_cpon`, `_sstl`, `r`, `d` and `m` say nothing.

I am going to rename only: `_position`, `_modeNames`, `reset`, `drop` and `mode`. The code also hints at a bigger rework. The mode could become an enum and replace the string table and the switch on integers. I am keeping that out. The mode arrives as an integer parameter, and the message relies on indexing the name array. Changing types would mix a behaviour risk into what should be a readability pass. The guard that forces an out-of-range `mode` back to 0 after the modulo stays in place. A negative input survives `% 4` as a negative value, and that guard keeps `_modeNames[mode]` in range only when the drop branch runs, not on a reset.

The same pass goes through the other animation components: the time shifter's history buffer, the counter's locals, the event toggle's fields and menu handler, and the glitch reduction streams. These are all private fields or locals, apart from the toggle's public menu handler method. The persisted toggle setting is keyed by the string "smart" through `GetValue`/`SetValue`, and that string stays unchanged. I still need to check that no component writes or reads a renamed field by name during serialization.

A test should feed a fixed list and drive repeated solves in each mode. It should pin the exact output sequence: wrapping for Loop, the mirrored indices for Ping-Pong, silence past the end for Dead-end, and the held last item for Repeat. It should also confirm that reset returns to the first item, that a false drop re-emits the current item, and that a negative mode shows "Loop".